The code that gathers board primitives for drawing (the general per-layer collection and the pad/via pass) still builds its object-set filters and the capacity count through an object-set-to-transport-set helper. That helper probably no longer resolves, so this part of the board data retrieval service fails to compile. It should build again and collect exactly the same pads, vias and other primitives as before.

Today the collection code turns the TObjectSet into a transport set with AsTransportSet in two ways. It passes both the object set and the layer set in that form to board.GetPrimitiveCount, which only sizes the initial list. It also adds the object set to the board iterator twice, once as the TObjectSet and once as a transport set. The pad/via iterator does the same with its own set of ePadObject and eViaObject. The wider rework of BoardDataRetrievalService, where names now have to be qualified as Contracts.BoardLayer, probably leaves that helper unavailable here. So I stop depending on it.

GetPrimitiveCount can take the object and layer sets directly, so I pass objectSet and layerSet as they are. For the second iterator filter I still need a transport form. I build it explicitly with DXP.TransportSet over DXP.SetHelper<TObjectId>.GetSetMask(objectSet, objectSet.Count). I keep both filters so the iterator's behaviour does not change. I don't fully know why the mask call takes the element count, but that is the signature I have to match.

The count runs before eV6_MultiLayer is added to layerSet. That only affects capacity, not what gets collected.

A test should pin down that the pad/via pass still returns every pad and via on the multi-layer. It should also check that the general collection yields the same primitives for a given object and layer set as before.